When a card loads, a stat badge that has already been destroyed still reacts to the global card-loaded event. It keeps setting sprites on its stale objects and can fail on them. Once a badge is destroyed it should stop responding, and only live badges should update.

ShowStatsRarity subscribes CheckValueRange to the static DisplayCharacterCard.cardLoaded event in Awake, and nothing ever unsubscribes it. A static event holds a reference to every handler it has been given. So a badge whose GameObject has been destroyed, for example after a scene reload or when a card view is torn down, still receives the callback on each later card load. It then reads statsText and writes to targetRenderer and targetObject, which now belong to a destroyed object. That can throw, and it also leaks the component. The fix is to unsubscribe in OnDestroy so that it mirrors the subscription in Awake. OnDisable is the other place this could go, but a badge that is only disabled should probably keep listening and stay current, so I am tying the unsubscribe to destruction, not to enable state. The header comment needs updating to say the badge listens until it is destroyed.

A test should build a badge by hand with a text of "7" and its renderer, invoke Awake, and destroy the GameObject. It should then load a card and assert that the renderer's sprite is still null, meaning the handler never ran.